Two interop structs in the services layer are declared so they cannot round-trip with the native crypto API. A byte field is not sized or marshalled as a pointer, and the extension OID is marshalled as a wide string. Native calls using these structs need correct layouts.

Right now the struct holding dwParam, pbData, cbData and dwFlags declares pbData as a byte[] with LPArray and SizeParamIndex = 2. The existing comment already says SizeParamIndex only applies to method parameters. Inside a struct the runtime cannot size that array from cbData, and an array field cannot be marshalled as a pointer at all, so the layout is wrong. The fix I'm choosing is to declare pbData as an IntPtr. Callers then allocate and free an unmanaged buffer of cbData bytes themselves. A fixed-size ByValArray is not an option, because the native side expects a pointer, not inline bytes.

In CERT_EXTENSION, pszObjId uses LPTStr, which follows the struct's Unicode CharSet. The native OID field is a narrow ANSI string, so it has to become LPStr. Every call site that builds or reads pbData probably needs to change to use Marshal.AllocHGlobal/Copy/FreeHGlobal, and it must free in a finally block. Tests should pin down that the extension OID and the data bytes round-trip, and that cbData matches the buffer length.